The level select menu keeps the last character of the chosen level's name in a field called `s2`. The name says nothing about what it holds, and `GlobalData` also has a field called `s2`. I want names that describe their contents so the level-to-briefing lookup reads clearly. Behaviour must stay the same.

In `LevelSelectMenu`, the code takes the last character of `levelString` with `Substring(levelString.Length - 1)`, stores it in the field `s2`, and parses it with `int.Parse` into `levelArrayIndex`. That index selects the entry in `MissionTextArray`. The comment above it already explains the limits. Names must end in a digit 0-8 to match the nine briefings. A two-digit level shares text with its last digit. A non-digit ending throws. None of that changes here. I'm only renaming the field to `lastChar`, because that is exactly what it holds.

The `GlobalData` base class has its own private static `s2`, and I'm renaming it to `levelDigit` in the same pass. Its `buttonLevelCompleteNextRect` actually draws "Quit", so it becomes `buttonLevelCompleteQuitRect`. The `s3` parameter of `saveDataToDevice` becomes `levelName`. Any other files that use these names probably need a look too.

A test should confirm that each level name still maps to the same mission text. It should also confirm that a name ending in a non-digit still throws, as it does now.